The template dialog for equipment variants is not usable. Nothing fills its list, so it opens empty, and the caller cannot say which item the templates apply to. The dialog should open with every template from the templates file kept beside the program, listed under a group headed with the item's name. Each template's values should appear in the matching columns.

Applying a template to a paired value "a:b" is also wrong. Only the left half is added today, so "2:1" on "3:4" gives "5:4" when it should give "5:5". Both halves should be added, or the saved equipment stats come out wrong.

The form builds its columns and holds on to the reference node, the equipment document and the file name. Nothing loads templates into TemplateList, though, and the dialog has no constructor that receives the item's name, its node and the file it is saved to. In OnOK, for a paired property, it reads the reference's "a:b" into n1 and n2 (n2 falls back to 0 when there is no right half) and then adds the variant's values. The comment states the behaviour plainly: only the left half of the variant is added, and the right half keeps the reference's value. That is the arithmetic bug. I will parse the part after the last colon of the variant text and add it to n2 as well, and correct the comment to the "5:5" example.

For loading, I will add a constructor taking the name, the reference XmlNode and the file name. It runs InitializeComponent, stores the node and its OwnerDocument as mhEquip, and sets the header of TemplateList.Groups[0] to the name. This depends on the designer code creating that first group, which I still need to check. The templates file is resolved against the assembly's directory, not the working directory. Main opens its own data file by a relative name, but templates are shipped with the program and should not depend on where it is launched from.

To fill each row, I walk the columns and look up the child element of the template's Item that has the column's name. That is why every ColumnHeader gets a Name (Name, Armor, Attack, Damages, Dodge, Regen, MM, RM, Time, Vision). These are the element names NewMatos writes and the column names Main now uses, so one vocabulary serves the XML, both lists, and OnProcess's lookup by column name. I could instead map columns to elements by position. That would break silently whenever the designer order differs from the XML, and the designer here defines Damages separately from the other headers, so matching by name is the more robust choice. Column 0 reuses the item's built-in SubItems[0], and each later column adds a fresh subitem. I also set each subitem's Name, which lets OnOK or other code find values by key.

There are some edge cases. A template without a given element leaves that cell empty rather than throwing. A missing or malformed templates file will make the constructor throw, which seems acceptable for a shipped resource, but it is worth keeping in mind. In OnOK, a variant value with no colon would already fail on the left-half parse, so the right-half parse adds no new failure for that input. Using LastIndexOf keeps it well defined for the two-part form.

Whatever opens this dialog, probably Main, has to call the new constructor with the item's group name, its node and the file name. I still need to check the call sites. NewMatos and Main's column Names have to stay in step with the names chosen here.

A test should confirm that "2:1" applied to "3:4" stores "5:5", and that a single value still just adds. It should load a small templates file and check that the rows land under a group titled with the given name, with each value in the column whose Name matches its element, and with empty cells where an element is missing.